The two private helper classes that hold the field maps for generic serialization are named Message1 and Message2. The names say nothing about what each holds. Readers have to open the static constructors to learn that one carries the system fields (name, version, memory model, startup time, uptime) and the other carries the machine and processor fields. The serialize and deserialize code and its comments are hard to follow because of this. Please give the two helpers descriptive names, and keep the wire format, field numbering and read/write order exactly as they are now.

Right now the class has two private nested MessageBase subclasses, Message1 and Message2. Each has a static fieldsMap dictionary and a set of static readonly Field<T> descriptors that its static constructor registers. Message1 carries systemName, systemVersion, memoryModel, utcStartupDateTime and upTimeSeconds, with field ids 1..5. Message2 carries sixteen fields, ids 1..16: processor counts, the processor info list, cache line size, memory figures, OS and scheduler info, computer name, DPC affinity mask, platform type, middleware version data and boost version. SerializeGeneric calls SerializeGenericHelper first to write the Message2 fields and then writes the Message1 fields. DeserializeGeneric reads them in that same order through DeserializeGenericHelper.

The problem is only readability. The numeric suffixes hint at an order, but the actual order is 2 then 1, and the comments have to explain this ("the Message2 fields are read before the Message1 fields"). That is backwards from what the names suggest. Names that describe the contents, SystemFieldsMessage and MachineFieldsMessage, make the code explain itself. The ordering comments then read as a statement about which group comes first, not as a puzzle about numbers.

I thought about a more structural change. One option is to merge the two maps into one. Another is to swap the order so the numbering matches. Either would change the wire format. The doc comments say the ids must stay stable within each map and that the two numberings are separate, so a receiver almost certainly relies on two distinct blocks in the current order. A pure rename keeps all of that intact. Type names of private nested classes never go on the wire. MessageStorage.Deserialize gets only the fieldsMap dictionary, and Reference<T> gets only the Field objects, so nothing observable changes. I also keep the helper method names DeserializeGenericHelper and SerializeGenericHelper, to keep the change narrow.

Everything that mentions the old names has to change together. That means the two class declarations and their static constructors, and the comment in MachineFieldsMessage's doc that refers to Message1's numbering. It also covers every Message1.x and Message2.x reference in DeserializeGeneric, DeserializeGenericHelper, SerializeGeneric and SerializeGenericHelper, plus the ordering comments above SerializeGeneric and inside DeserializeGeneric. The classes are private, so nothing outside this type can refer to them. Still, I'll search the file for any leftover Message1 or Message2 text, including other comments, so nothing stale is left behind.

This is an edge case worth noting, not a fix. The existing unchecked casts stay exactly as they are, and so do their comments. Examples are (int) from uint for the processor counts and the affinity mask, (long) from ulong for the memory values, and the unchecked PlatformType cast. I only swap the qualifier in front of each field reference. Both static constructors still run lazily on first access to fieldsMap or any field. Renaming does not change when they run relative to each other, because access order in the serialize and deserialize methods is unchanged.

For tests, a round trip is the right check. Fill every property, SerializeGeneric into a MessageBuilder, then DeserializeGeneric from a validator over those bytes, and assert that every property comes back equal. It would be even better to compare the serialized bytes against output captured before the rename, to prove the encoding is byte-identical. If such a golden fixture exists, it should pass unchanged. If the project already has round-trip tests for this message type, they should keep passing with no edits, which is the real sign that the rename changes nothing.